The method converters in the embedded layer no longer compile against the hardware model. Its Method enum now names the plain fluorescence method Fluo rather than FLUO, and the model is now a class nested under VelmeTro.Embedded, not a separate namespace. Each stand's converter needs to build again and keep mapping plain fluorescence both ways, so method selection on the stand keeps working.

This converter has a switch in each direction. One turns a HardwareModel.Method into the stand's RealMethod code, the other turns a code back into a Method. Both switches still use HardwareModel.Method.FLUO, and the enum no longer has that member, so the file fails to build. The other codes such as FLUO_PH, FLUO_DIC and IL_POL keep their names, so only the plain fluorescence case is affected. RealMethod.FLUO is this converter's own enum and stays as it is. That leaves two references to replace with Method.Fluo, one on each side.

This file already qualifies the enum as HardwareModel.Method. That probably resolves now that HardwareModel is a class inside VelmeTro.Embedded, so I can leave its usings alone. The sibling converters that imported HardwareModel as a namespace must switch to a static using of the class. I would rather follow the rename than add a FLUO alias to the enum, because an alias would leave two names for one value. A test should run every converter across a range of codes and check the round trip, and it should pin that FLUO maps to Method.Fluo and back.